On the main menu leaderboard, tapping the invite/add-friend button does nothing. It should send the app request so players can invite friends from the leaderboard, the way the other wired-up buttons in this setup already respond.

This setup block builds the main menu scene. It wires the trick customize panels with ShowWith, pushes the this-week leaderboard tab in front of the last-week one, and sets up the coin and diamond pop. Nothing attaches behaviour to the transform named "m_addFriendButtonTransform", so the invite button has nothing driving it. The fix is to add a NewMainMenuAddFriendButton component to that object with s.Add, next to the other leaderboard wiring, and a short comment saying it sends the app request. I'm not reusing ShowWith because that helper only toggles visibility between panels. This button needs its own behaviour.

In the HUD teardown, m_profileManager.me_onFinishLoadingEachProfile also needs unsubscribing from OnFinishLoadingEachProfile. That way the handler doesn't outlive the menu. A test should check that the object exists by that name, carries the component, and that tapping it triggers the request.